The result tests do not yet check four behaviours operators rely on: how saved result pictures are named, foldered and formatted; the daily result log in vertical layout; the value list window; and the visual-check step where an operator or a remote command settles a frame. A regression in any of these would go unnoticed, because today's tests pass either way. I want tests that pin the observable outcome of each: file names, formats and folders, log rows, list cells and colours, and the final pass/fail with its reply. Each test should put the shared settings back afterwards.

The existing result tests drive the main form through helpers such as Snap, SavePicture and Scene. Nothing yet checks what an operator sees on disk or on screen once a frame is judged. I want four new tests in the same style, each running inside TestApp.Ui against prog.Main and the shared Settings form. The risk here is that settings leak from one test to the next, so every test should undo what it changes.

The first test covers picture saving. With OK saving on and NG saving off, cboSaveImgItem at index 2, cboKekkaGazouFmt_OK at index 2, cboKekkaGazouFmt_NG at index 1 and the date folder on, an OK snap should write two files. They go in a yy-MM-dd folder with a name of twelve digits, an underscore and five digits, in .bmp, plus a matching _res copy. I will check the real encoding through Image.RawFormat as well as the extension. For NG, I want the path where saving comes from the manual chkSaveImg box during RunInspection(1). That box should clear itself after the run. An ID of "A/B" should be left out of the name, since a slash cannot appear in a file name. That file should come out as PNG. My reading of the combo indices comes from what the code probably maps them to, so I will confirm it against the settings code before relying on the expected extensions.

The second test covers the result log. With chkLogSave, chkCSVDaily and rdoCsvFormatV set, and the path pointing at result.csv, one NG frame should give exactly one file, named result_ plus yyMMdd and .csv. It should hold two lines. The first is a header row carrying NG, a count and the ID V1. The second is a row starting *001 with a value, a signed number, NG and the item name spot. Afterwards the test sets the layout back to horizontal and turns daily files and logging off.

The third test covers the value list. Turning on chkVList should show frmVList. After marking the first inspection item chk_showinvlist and naming it "square", an NG snap should give one row. Its cells should be the number "001", the name, the first result value formatted "0.00", and the same text as lblFail. The row background should be Color.LightPink. Comparing against lblFail rather than a literal keeps the test tied to the label the form already shows.

The fourth test covers visual check, and it is the awkward one. frmCompare probably waits for the operator while Snap is still running, so I cannot click after Snap returns. Instead a Timer polls on the UI thread. When the compare form is visible, it runs one queued answer and then clears it. Asserting that the answer is Nothing afterwards proves the dialog actually appeared. In the first run the operator presses btnPass on a failing frame. The run should then return 0, passfail should become 0, Pic_ShowOK should show, and the last grid row should read OK. In the second run the answer goes through ExecuteCommand "VC,1". The reply should be "1", the run should fail, Pic_ShowNG should show, and the row should read NG with 1. A Finally block stops the timer and switches visual check off, even when an assertion fails.

I expect this work to add only tests, with no change to product code. If any expectation turns out to be wrong, such as the format index mapping or the header row layout, I will treat that as a finding to check against the behaviour the operators expect. I will not loosen the assertion until it passes.